The edge connection utilization for a load combination can come out too low. Tension and shear pick their governing element across all load combinations rather than the requested one. Each force type should pick its governing element within that combination, so the reported maximum is correct.

Today the method collects the FEM shell element guids and asks compression, tension and shear each for a governing element. It then reads that element's utilization for the given loadCombinationGuid. Compression passes the load combination, but tension and shear call GetElementMaximumUtilization(elements) without it. In at least one force type, the overload that does take loadCombinationGuid drops it anyway. GetMaximumUtilizationElementGuid scans every dimension result of every element. So the winner can be an element that governs in some other combination. Reading that element's value for the requested combination then understates the real maximum.

I will thread the guid through to GetMaximumUtilizationElementGuid as an optional nullable parameter. When it is null, all results are kept, which probably keeps other callers such as the detach path unaffected; that still needs a look. Tension and shear then call the overload that takes the load combination.

Ties are still broken by the first guid in order, and maxUtil still starts at -1. An element with no results in the combination simply never wins. A test should use two elements whose highest utilizations lie in different combinations. For each combination, it should check that the returned maximum comes from the element that governs in that combination.